The push of logbook periods to the depot reports success even when the second attempt fails. That attempt runs after a failed period has been merge-pulled. Callers are told the sync succeeded when some periods are still unsynced, so failures go unnoticed. The push should report failure whenever any period from that second attempt does not sync. It should still report failure when nothing is attempted, as it does today.

At present the push method returns false only in demo mode or when the device is offline. If a period fails and `retry` is set, it calls `SyncMergePull` on `periodsToFix.Values` and then runs `LogbookSyncService.DoSyncPush()` a second time. That second call's result is thrown away and execution falls through to `return true`. The existing comment even admits it returns true when the retried push still fails. The second call apparently returns a collection of periods, each carrying a `SyncSuccess` flag, so I can use it directly. I'll return whether all of them have `SyncSuccess` set, using LINQ `All`, which needs `System.Linq`.

An empty result from the second push makes `All` return true. That seems right, since nothing failed. The no-retry path stays `return true`. I also need to update the class summary and the inline comment so they describe the new return meaning. Callers that depend on the boolean probably need a look to make sure they handle the new false case. A test should cover three cases: the retry where one period still fails returns false, the retry where every period succeeds returns true, and the offline or demo case returns false.